The read-position field behind GetNext is named GNo, which doesn't say what it holds. It reads as a count of things already read rather than the index of the next entry. Rename it so the name states its role, with behaviour unchanged.

GetNext<T> increments the private field GNo and then returns Get<T>(GNo - 1). Load resets GNo to 0 once parsing succeeds. The comment notes that only Load resets it, so Add leaves the read position alone. The field always holds the index of the entry that the next call will return. "GNo" doesn't convey that, and a reader could easily take it for the number of entries already read. That matters because of the off-by-one in the return expression. I'm renaming it to NextNo, which matches GetNext and the existing "No" naming style, such as pDNo.

This is a pure rename. It touches the declaration, both uses in GetNext<T>, the comment and the reset in Load. The logic stays the same: increment, return the previous index, and reset only on Load. Because the field is private, nothing outside the class should break, though I'll check for any reflection or name-based access. Existing GetNext tests should pass without changes. One worth pinning down: after Load, consecutive GetNext calls return entries 0, 1, 2, and an Add between them doesn't change the sequence.